In ChallengePopup, the counter that staggers newly unlocked challenge animations is named `po`, which tells a reader nothing. Rename it to something self-explanatory so the sequencing logic reads clearly, and update the comment that mentions it. The behaviour should not change.

The local `po` starts at 0 and is post-incremented each time a newly unlocked challenge is marked `Showed` and its animator is passed to `DelayAnimation`. So it is the index of that challenge within the sequence of new unlocks. It scales the delay: 0, then `delayToShow`, then twice that, and so on. The comment has to explain what `po` means, and that is a sign the name is not doing its job. I'm renaming it to `position`, which matches its role as the slot in the animation order. I considered `unlockIndex`, which would also fit. `position` still reads naturally in the existing comment, though, and avoids confusion with the loop's `i`, which indexes all challenges.

This is a pure rename inside one method. I need to update the declaration, the coroutine argument and the comment so nothing still refers to `po`. The initial value and the post-increment stay exactly as they are, so the first delay is still 0. No other file refers to this local, and no new test is needed beyond confirming that it compiles and the animations still play in the same order.